Concurrent callers of RecordCacheTable.GetRecordCache can step on each other. The static registry of per-table caches is a plain Hashtable, read and written with no coordination. Two threads asking for the same table at once can each build a separate cache, and DetachTrigger can clear the registry mid-lookup. Each table name should map to exactly one shared cache at a time, even under concurrent use.

Right now GetRecordCache lazily recreates recordCacheTables if DetachTrigger has nulled it, upper-cases the name, looks the name up, and on a miss creates and stores a new RecordCacheTable. All of that is an unguarded check-then-act on a plain Hashtable. Two threads missing at the same moment can each create a table, with the second write winning. The first caller then holds an orphaned cache that nobody else sees. A DetachTrigger running between the null check and the indexer can also make the lookup dereference null. Each instance's record map is synchronized, but the registry itself is not.

I'll add a dedicated private static readonly lock object and do the null check, lookup, insert and return inside one lock. I'll also null the field under the same lock in DetachTrigger. I prefer this to Hashtable.Synchronized because that only serializes single operations, not the lookup-then-insert pair, and it would be lost whenever DetachTrigger resets the field. Locking on the field itself is also wrong, because it gets reassigned. ToUpper can stay outside the lock. The sibling class with the same registry pattern needs the identical fix. A test should have many threads call GetRecordCache("orders") and "ORDERS" concurrently and assert that every caller gets the same instance, and that interleaving DetachTrigger never throws.